The flight tests check the heading readout after a turn but never check that the craft actually travels, so a craft that turns correctly yet stays still or drifts at the wrong rate would still pass. The tests should confirm that after a turn the craft covers the expected distance over a fixed time. They should also check wind-driven course and speed in a clearer order.

In the turning test the craft is rotated with Comma presses, then the test waits 0.02 s and only compares the "KursText" label with the expected heading. I want to capture the craft's position before a longer wait of one second, keep the heading check, and then assert that the distance covered is 5 with a tolerance of 0.05. The short wait cannot show real motion. A distance check, rather than checking a coordinate, stays valid whatever heading the craft ends up on. The server test probably needs a look too. If the craft now only moves while input is held, I should hold Period for the second instead of just waiting. That would also make the later check that the position is back at the origin after StopServer meaningful.

In the wind test, 16 Up clicks are made back to back. The speed check, a decrement to "14" and then the course checks follow. I plan to click once and let 0.1 s of play pass so the wind starts acting. Then I click 15 more times to reach "15"/15f, and assert the nonzero NapravlenieResultPoleta and the mirrored Rigidbody2D rotation before waiting 0.1 s again. Only then do I check that SpeedHZ is not "84". I drop the single decrement check because the 20-click loop below still covers lowering the force.